The PPSEXECalculation data helper needs to keep building while the project's interfaces move into their own files. Its navigation database references should resolve reliably from inside the SelnoTix.Domain namespace, and the class should be able to span more than one source file.

Today PPSEXECalculationDataHelper is a single, non-partial class that implements IPPSEXECalculationDataHelper. It pulls in the navigation database through the relative directives `using NavigationDatabase.Entity` and `using NavigationDatabase.Interfaces`. Those directives sit inside `namespace SelnoTix.Domain.ASFlight.PPSEXECalculationHandling`, so the compiler searches for `NavigationDatabase` through the enclosing namespaces one by one. Only the outermost, SelnoTix, should supply it. With the wider reorganisation adding files that import SelnoTix.NavigationDatabase explicitly, I would rather not rely on that lookup. A nearer namespace or type named NavigationDatabase would silently take over the match or make it ambiguous. Writing `SelnoTix.NavigationDatabase.Entity` and `SelnoTix.NavigationDatabase.Interfaces` in full removes that risk, and the types in use stay the same.

I am marking the class `partial` so that more of its members can probably live in another file without changing how callers build it. Because the interface now has its own file in the Interfaces namespace, I still need to confirm that every partial part agrees on accessibility. A build check, plus a test that CreatePPSEXECalculationObject still returns a working IPPSEXECalculation, should be enough.